The contest script hardcodes the total number of game levels as 60 in several places. These are the loops that reset per-level contest progress, and the bounds checks that clamp the starting level and reset LevelAdditionFactor. If the game's level count changes, these spots fall out of sync. Contest data for levels beyond 60 would then never be reset, and level selection would clamp to the wrong ceiling. The contest logic should follow the game's actual maximum level count.

Right now contestScript runs two reset loops from 0 to 59 that zero out "contestLevels"+i and "contestLevelsStars"+i. In the contest setup, level + noOfContestLevels + LevelAdditionFactor is compared against 60. If the sum reaches or passes 60, level becomes 60 - noOfContestLevels. A second check sets LevelAdditionFactor to 0 when the sum is negative or at least 60. All of these are the same idea, the total playable level count, written out as a bare number. Changing it means finding every copy, and a missed one silently breaks either the prefs reset or the clamping.

I'll switch each occurrence to the shared GameConstants.kMaxGameLevels, which probably exists elsewhere for this purpose. I won't add a local constant inside this class, because that would just move the duplication. I'm only touching literals that mean the level count. The separate loop that deletes "PlayerLevelRange"+i has its own bound, which I'm leaving alone. The comparisons keep their exact form, >= and < 0, so behaviour is identical as long as the constant is 60. I still need to confirm that value.

A test should set the constant and check three things. First, every contest level key up to that count is reset. Second, a level near the top clamps to max minus noOfContestLevels. Third, LevelAdditionFactor resets when the sum is at or above the max.